When two send events transmit the same remote frame and one of them is deleted from the Tx list, the remote ID is unregistered even though the other event still sends that frame. The remote ID should stay registered as long as any remaining remote-frame event sends the same ID, IDE and DLC.

On deletion, the code walks `sendEventList` to decide whether the old remote ID is still in use. It treats an event as a match when `Frame == 1` and its `SelectionId`, `SelectionIde` and `SelectionDlc` equal the stored `RemoteId`, `RemoteIde` and `RemoteDlc`. Those selection fields describe a trigger condition, not the frame the event sends. So an identical remote event that is still in the list, whose SelectionIde is -1, never matches, and the ID is dropped. I'll compare the sent `Id`, `Ide` and `Dlc` instead, with `Id` cast to int for the comparison. I'll also update the comment to say "sent ID".

In the rebuild path, `ClearSelectionRemoteMessage` runs before the staged events pass the cap check. A rejected load would therefore wipe the registered remote IDs while keeping the old list. I'm removing that early clear. I still need to check that the remote collection is replaced later, after the cap check, so that reloading doesn't leave duplicates or stale IDs.

The test should load two identical remote events and assert that exactly one remote ID is registered. After deleting one event, the collection should still hold that same ID.